Several local variables in the object-creation script have names that say the wrong thing. In `RoundToPosition`, the variable called `decimalPlaces` holds a whole cell count and later the snapped position, and the one called `returnValue` holds a fraction and is never returned. The undo-index helper has a `returnValue` that is also never returned. Elsewhere, a random list index is called a "position", and a faded colour is named as if it belonged to a parent object. Readers of the snapping and undo code get misled. The names should describe what each variable holds, and behaviour must stay exactly the same.

In `RoundToPosition`, `positionFactor` is set to the reference block's renderer width plus a `minmaxDifference` of 0.005. The input is divided by that width and floored. The result goes into a variable called `decimalPlaces`, but it is the integer number of block widths. The leftover, `positionInput / positionFactor` minus that floor, goes into `returnValue`, and it is only used to pick an offset. The function then adds 0.25, 0.75 or 1.25 to the first variable for "Shifted" or aligned prefabs, or 0.25 or 0.75 for ordinary ones. It multiplies the result by `positionFactor`. For the shifted case it also subtracts 0.424. For "Free" or "Wedge" prefabs it just copies `positionInput`. Whatever ends up in `decimalPlaces` is what gets returned. The names are backwards from how they read.

I'm renaming the returned variable `snappedPosition` and the leftover `fraction`. Strictly, `snappedPosition` is a cell count plus an offset until it is multiplied. I still prefer a name that fits its final meaning and the return statement over a name per stage, which would mean adding a second variable. I'm not reordering the arithmetic or touching the branch conditions. This is a naming pass and the results must be bit-for-bit the same. The long first condition mixes `||` and `&&` without full parentheses, so which prefabs reach which branch is hard to read. That deserves its own look, not a silent change folded into renames.

`CalculateActionCodeIndexPosition` is `void` and writes `lastActionIndexPosition` directly. Its local `returnValue` is never returned, so I'm calling it `newPosition`. I considered making the method return the index, or collapsing the wrap-around into modular arithmetic. Either would change the method's signature or how it reads at the call sites, which is more than this task asks for. The wrap logic stays as it is: it goes to 0 when `currentPosition+1 > undoSteps-1` while ascending, and to `undoSteps-1` when `currentPosition-1 < 0` while descending.

In the acid-drop routine, `randomPosition` is an index from `UnityEngine.Random.Range(0, activeBuildingBlockList.Count)`, not a coordinate. Right next to it are real coordinates like `randomActiveBlockXPosition`, so `randomIndex` removes the confusion. In the two lantern branches of redo and undo, `newParentColor` is the stored colour with alpha 0.9375, and it is applied to child 0. Nothing about it is a parent, so `fadedColor` describes it better. These two declarations sit in separate blocks. I still need to check that no other local with the same name is already in an enclosing scope, or the compiler will reject it.

Other scripts are getting the same kind of treatment. That includes `IntroLogic`'s text parameter, `ColorSpace`'s `tempVector`, and the pinch variables in `TouchReadyCamera`. I'm keeping this file to pure renames, so it can be reviewed as behaviour-neutral. Every rename in this file is local, so no public API, serialized field or inspector value is affected.

A test should pin down that nothing moved. For `RoundToPosition`, check the values for fractions at and around 0.25, 0.5 and 0.75 in both snapping branches, including the 0.424 shift. Also confirm that Free and Wedge prefabs pass the input through unchanged. For the undo index, check wrap-around in both directions at 0 and at `undoSteps-1`. For lantern undo and redo, check that child 0 gets alpha 0.9375 and child 2 gets the unmodified colour.